The pet tracks page and the trace page load their WebView from a fixed external host, so they ignore the app's configured web address. Tests cannot check what these pages show. The WebViews should load from the configured server, and a test should fetch a tracks page and see the day's track point listed.

Right now the tracks view builds every WebView URL from a hard-coded host followed by PetTracks.aspx?AddedTime=…&PetID=…&V=. The trace view does the same with a different hard-coded host for TracePet.aspx. The test for the day buttons can only compare the URL string against that fixed host. It never checks the page itself, because nothing serves that host. I'll build these URLs from App.WebURL, which probably resolves to the test server, and keep the AddedTime, PetID and tick-based V parameters as they are. That way the test can fetch the same page the WebView would load.

In the test, I'll post one HistoryTrackPoint for the pet before the phone opens, then build the expected URLs from Server.Url. After tapping btnToday, I'll pull the URL from the screen, fetch it, and assert that it lists "114.31|30.51". The server probably needs a PetTracks.aspx that filters by AddedTime and PetID, and I should confirm it does.